When a workbook is exported to the JSON package format, the data validation rules on each sheet are dropped. A round trip through JSON loses every list, range, date and custom-formula validation, and it also loses their prompts, error messages and highlight styles. The JSON reader already understands a dataValidations part, but nothing on the export side produces one. Each sheet's validations should be written in a form that the existing reader loads back unchanged. A sheet without rules should get no such part, so that files stay faithful and existing output for such sheets does not change.

Sheets are exported through a family of ExportPart subclasses. Each one names its part in the base constructor and overrides WriteBody, WriteAttributes and WriteContent. The writer helpers are WriteStringProperty, WriteIntProperty, WritePropertyName2 and Begin/EndArray/Object, with XmlNames.NodePrefix and XmlNames.ColorPrefix marking the node name and the children array. Worksheet2.DataValidations.Rules holds the rules, and no part serialises them. The reader side (DataValidationsReader, ParseHighlightStyle) expects XML-shaped JSON: a dataValidation node per rule whose attributes are strings, plus formula1 and formula2 child nodes holding text. So the output has to mirror the spreadsheet XML conventions, not some structure I design myself.

I'll add a part named "dataValidations" and model it on the neighbouring parts. WriteBody only calls base.WriteBody when Rules is non-null and non-empty. That check has to come first, because WriteAttributes dereferences Rules to write the "count" attribute. Inside the content array, each rule becomes an object. Enum attributes are written only when they differ from the XML defaults: Type other than None, Operator other than Between, error style (field t) other than Stop, and imeMode (field o) other than NoControl. Each value is camel-cased from the enum name, which matches the schema spellings like "textLength", "greaterThanOrEqual" and "noControl". That mapping depends on the enum member names matching the schema names, so I still need to check each one against what the reader parses. The booleans p, s, q and r map to allowBlank, showDropDown, showInputMessage and showErrorMessage, and each is written as "1" only when true. The titles, messages and Sqref are written only when they are non-null. The field names are opaque, so I'm relying on how the reader assigns them back to get the mapping right.

The formulas carry most of the risk. I take ValidationValue.GetText with OutputFormat.File so that dates and times come out as serial numbers and references are in file form. For formula values I strip a leading "=", since the file format stores formulas without it. For a literal list, the XML convention is a quoted comma-separated string, so I wrap the text in double quotes. I don't want the reader to parse a bare list as a formula. Empty text writes no node at all, except for a literal list, which is quoted before the check; this covers rules with only Formula1. I considered adding escaping inside the quotes, but embedded quotes in list items are not something the XML form supports anyway.

The highlight style has no XML attribute equivalent. It goes into a "lossless" object as a JSON string holding position, type, and color and image when present, which is the shape ParseHighlightStyle reads. I'll build it with Newtonsoft JObject so the quoting is correct, and serialise it with Formatting.None to keep it compact.

There are still two things to do outside this class. The new part has to be registered wherever the other per-sheet parts are assembled into the sheet export, and its position should probably follow the XML element order. Its constructor takes the Worksheet2.

Tests should round-trip a sheet through JSON export and import and compare every rule property. The cases to cover are: a literal list with spaces; a list that references a range; a date between two dates (so the serial numbers come back as dates); a custom formula with its "=" handling; every alert style and a non-default IME mode; the prompt and error texts; a highlight style with and without color; and a sheet with no rules, which should emit no dataValidations part. Multi-area sqref values should also survive the round trip.